When a property path walks into an item choice, the ItemElementName choice is set in two separate places, once per branch. This duplication invites the branches drifting apart. Setting the choice should happen in one place, with identical behaviour for simple and complex item types.

In the path-walking code, after advancing i and resolving objType with GetBaseType, Connection.SetChoice is called with names[i] for ItemElementName on both paths. If objType is not a complex type, the choice is set, the converted value is assigned and the method returns. Otherwise the same SetChoice call follows the if block. The call's arguments and its place before any value assignment are the same in both branches, so I can hoist it above the IsComplexType check. I will reword the comment so it separates setting the choice from the early return for simple types.

The parallel routine in the other file has the same duplication around its "ItemElementName" choice, so I am making the same change there to keep them in step. Behaviour should not change. A test should set a simple-typed choice value and a nested complex one, and assert that the choice name and the resulting value match what they were before.